Two tests in the session test class each build and open the same two-model session fixture step by step. They write a local "two.csSession" whose multiModels list holds the Lungs and the Heart, with the Trachea hidden. They then open the session list, pick "Two" and check that loading reaches stage 3. The only difference between them is whether the user is logged in. Because the setup is duplicated, the fixture can drift between the two tests. The setup should be shared, and both tests should keep checking exactly what they check now.

Two places currently set up the same scenario. One is a longer test that later switches to the Heart through the MultiModelGUI button. The other is TwoModelSessionKeepsTheShownModelsRoot. Each one calls LocalSession with SessionXml("Two", "Lungs", "Trachea") and string-replaces the closing CSSession tag to inject a multiModels element listing Lungs and Heart. Then each calls OpenSessionList, OpenItem("Two") and Assert.True(Loaded(3)). The only variation is the logIn argument: false in the first test, true in the second. Nothing stops a future edit to one copy, such as changing the model list or the hidden part, from silently making the two tests exercise different sessions.

I'll pull these four steps into a private helper that takes a bool logIn, placed next to the other session helpers. Its comment will state what the fixture means: a session saved by Add To Session in which the Lungs are shown with the Trachea hidden and the Heart is loaded hidden. I considered widening SessionXml itself to accept a list of extra models. That would change a static helper other tests use, and only this one scenario needs multiModels, so a narrow helper is the smaller step. The Loaded(3) assertion stays inside the helper because both call sites make it immediately after opening.

Everything after the open stays where it is in each test. In the first test that is the RunUntil wait for two modelStates and an idle loading queue, then the click and the transition check. In the second it is the three-second wait, the count of MultiModelManager.modelStates and the "stick" click. Both tests should pass unchanged. The login flag must still reach OpenSessionList so that both the logged-out and logged-in paths stay covered.